The GNSS chart tools no longer build against the current GNSS domain and chart utility library. The kernel result lacks some links the charts rely on, such as the ContainedIn pairing, and several ChartUtility helpers now have different names. The chart tools need to compile and still fill the charts they can, while keeping the existing time-series pairing behaviour for builds whose domain still supports it.

Right now the refill routine calls ChartUtility.AddAmbiguityStatisticsDataItems for the ambiguity chart. That helper is now exposed as AddAmbiguityStatistic, so I switch to that name and keep the same arguments. The TimeSeries case pairs GNSSKernelResultCache with its ContainedIn or with containedInGNSSKernelResultCache. The routine then calls WindowsUtility.CommitChangesToCache before ForceReload. The domain we build against probably has no ContainedIn, and the commit helper may not be available there either. I follow the approach already used in the sibling files and wrap the pairing block and the commit call in an OTHER_DOMAIN_VERSION conditional. Builds that define the symbol keep today's behaviour. ForceReload stays unconditional, so every build still reloads.

I am not adding an #else branch that pairs only through containedInGNSSKernelResultCache. The time-series helper and the DateTimeFormat it uses are guarded elsewhere too, so a partial version would likely draw misleading charts. In the default build the time-series chart simply stays empty, and the existing comment already describes that case as valid. One point still needs a look: without the commit, does the reload actually show the refilled collection, including when it is empty? A test should pin down three things. The ambiguity chart fills in the default build. The time-series case breaks out cleanly without throwing. With the symbol defined, the pairing and the commit behave as they do now.